The report control can only be built with default settings. The picture field, which stores its display as a byte (0 = table, 1 = bar chart, 2 = line chart), cannot pass that choice in. Creating the control should accept this mode and come up already set to the stored display, with its mouse, key and parent handlers wired as usual.

Right now the control sets its display from pr_mode, but nothing lets a caller that holds only the raw byte from the picture field pick the display when it creates the control. The other constructor sits just above. The control also needs its MouseDown, MouseMove, MouseUp, ParentChanged and KeyDown handlers hooked up. Those handlers do the zoom rectangle (DBReportPro_MouseDown records _mouseDownPoint, and MouseUp clears it), the crosshair and the key input.

I'll add an overload that takes the mode as a Byte. It calls init() so pr_values and pr_stringValues are never Nothing, then resetConfig(), and only after that sets pr_mode. The order matters, because resetConfig probably resets the mode and would overwrite it if it ran later. I cast with CType to DBReportMode rather than adding a lookup, because 0/1/2 match the enum's meaning. A byte outside 0–2 still needs a look, since the cast won't reject it.

A test should construct with 0, 1 and 2 and check that pr_mode matches each value. It should also check that a left-button drag in a zoom mode sets the start point and that releasing the button clears it.